The export test for a finished race checks every heat sheet against fixed values: "Driver 1" with 2 laps, then "Driver 2" with 1 lap. That only holds while every heat lists its drivers in that same order with those same lap counts. The test should check each heat sheet against that heat's own drivers, in the heat's lane order, and their recorded laps. That way it stays correct for any rotation the race produces.

Today, inside the loop over heats, ExportOfAFinishedRaceWritesEachHeatsResults compares rows 4 and 5 of each "Heat N" sheet with literal names and lap counts. In a round robin the drivers probably swap lanes between heats, so the second heat's sheet would list Driver 2 first. A test tied to one fixed order is either wrong for later heats or only passes by accident. The export writes each heat's drivers in that heat's order, so the expected values should come from the race itself. I could hand-write a per-heat table of expectations instead, but that would just encode the rotation a second time. Reading race.Config.Heats[heat - 1].Drivers[lane] follows whatever the race actually did.

For each of the two lanes I'll check that column 1 of row 4 + lane holds d.Driver.Driver.Name and column 2 holds d.NumLaps. I'll compare laps as doubles through Convert.ToDouble, because the cell value's numeric type isn't fixed. The loop bound of 2 matches the two-lane race this test builds. The heat-number check in cell [1, 2] stays as it is. I'll also update the test's comment to say the drivers appear in the heat's order.